The battle scene and the PVP scene each put together a hero in their own way: a body with a rigidbody, an attack point, and a child skeleton carrying the hero art. The two copies already match step for step, and they will drift apart the next time either one is edited. I want one shared way to build a hero that both scenes use. The battle player and both PVP fighters should come out exactly as they do today.

Right now the battle setup builds its player by hand. It calls Body<PlayerController> with "Player" for the tag and x at 0, adds a Rigidbody2D, and puts attack at (0.5, 0.5, 0). Then it makes a "Skeleton" GameObject with a SkeletonAnimation, parents it to the player and gives it HeroArt(). The PVP setup keeps a private generic Hero<T> that does the same steps. It reaches the attack transform by reflection through typeof(T).GetField("attack"), because PlayerPVPController and PlayerEnemyPVP have no common type that exposes it. The two copies are the same except for the arguments.

I'll move that generic helper into Battle as a public Hero<T>(tag, x, attackX), since Body and HeroArt already live there, and delete the PVP copy. The battle player then becomes Hero<PlayerController>("Player", 0, 0.5f), which gives the same tag, position, attack offset and skeleton as before. The PVP calls become Battle.Hero with their current arguments: -3 and 0.5 for the player, 3 and -0.5 for the enemy. A shared base class would avoid the reflection, but that means touching three controller types. The reflection only needs each T to keep a public field named "attack" holding a Transform, which PlayerController must also have, though the battle code setting it directly does not show it is a field rather than a property. A test should check, for each scene, the hero's tag, x, attack localPosition, Rigidbody2D, and a child skeleton using the hero art. The separate cleanup of Prefabs' unused Buttons helper is unrelated.